Clicking on SHX text does not select it reliably. The hit test rejects points that lie on the drawn text and can accept points outside it. A point should count as a hit only if it lies within the text's box: from baseline to top, start to end.

The hit test in `Selection` builds the offset `v` from the text's start point. It first rejects points behind the start along `V`, which is correct. It then turns `V` 90 degrees left into `vv`, the direction the text stands in. But it rejects `(vv & v) > 0`, which throws away everything above the baseline, so the text itself is missed. The later checks are crossed as well. After stepping up by `vv * H` it tests against `V`, and after stepping along by `V * W` it tests against `vv`. The top and end limits are therefore checked on the wrong axes. I keep the same step-and-test shape and fix the signs and axes: reject below the baseline with `vv < 0`, above the top with `vv > 0` after the height step, and past the end with `V > 0` after the width step. I also rewrite the stale comment that described the wrong sign.

A theory test should use a horizontal box with its origin at zero, height 100 and text "KL1", and take the expected width from `SHX.GetWidth`. A point at mid-width and mid-height must hit. Points above the top, below the baseline, before the start and past the end must each miss, so every one of the four edges is pinned.